The cheat/paid-shortcut button in the notification UI checks for the army-swap mode with a bare number instead of the named mode, and a doc comment has to warn about it. If the mode numbering ever changes, the gem shortcut would silently fire on the wrong notification. The check should follow the named mode.

The mode numbers in NotificationUI are private constants such as beatenByBossMode = 1 and offlineGoldMode = 2. The comment above them says the cheat button tests 3 directly and that 3 is swapArmies. So the button handler compares notification against the literal 3. It then checks GetGameManager().GetGems() >= 50, and when gems are short it opens the not-enough-gems notice. The constant and that comparison are kept in step only by a comment. If someone renumbers the modes, the shortcut quietly attaches to whichever mode takes 3.

I will compare against swapArmies. I will also remove the clause in the doc comment about the literal, since it no longer applies. The comment's rule that values stay unique and match what callers send still holds.

Behaviour should not change as long as swapArmies is still 3. I need to check that. I should also check whether callers send this mode as a raw 3 anywhere. Those calls probably deserve the same treatment, but they can be handled separately.

A test should confirm two things. The army-swap notification still charges 50 gems when enough are available. Every other mode leaves the gem path alone.